When the match list scrolls, a recycled match row can still show the scorers from the match it displayed before. The previous winner can also stay in bold, even when the new match is a draw. Each row should show only the match it is bound to now. That means no leftover scorer container and no leftover bold on the team titles, while the team titles keep their custom font.

The match row view holder shows the scorer container only when goal events and an activity are passed. It never hides the container otherwise, so a row bound again without events keeps whatever visibility it had. MarkWinner resets the titles to normal by reusing the current Typeface. A bold face left by the last match probably survives that reset, because the face itself is bold. The other holder's MarkWinner has the opposite problem. It passes null, which drops the constructor's font for the default family. So I add an else branch that sets MatchScorerContainer to Gone. Both MarkWinner methods should first set Font.RobotoRegular in normal style, then make the winner's bold from that font. Resetting explicitly keeps the custom font and clears old styling.

The test binds a played 1–0 match with one goal event and an activity. It checks that the container is visible and Team1Title is bold. It then binds the same row to a 2–2 draw with no events. It expects the container to be Gone and Team1Title's typeface style to be Normal. That pins down both kinds of leakage on a reused row.